A new player who registers from the welcome screen's login screen, then mistypes his password and logs in again, gets logged in twice. Registration should not leave behind a saved login that the retry picks up. He should log in once, under the name he registered.

Right now, a successful guest registration writes the returned gis_token into the saved AccountRequest and then sends ACCOUNT_RESPONSE_GUEST_REGISTER with no body. finishRegistration in RegisterScreenView reloads that saved request to get the token for the rename. On the welcome-screen path, the saved login this leaves behind is probably what the retry after a failed login takes up, which gives a second login. The login that follows registration already saves the token, so the registration does not need to.

My plan is to stop saving at registration and pass the token itself as the notification body. The body is an ErrorMsg on failure and the token string on success, so this mediator reads it both ways. On failure the string is null and we return before using it. finishRegistration then takes the token as a parameter. A test should register from the welcome screen, fail one login, and retry. It should assert a single FSM.enter(UiInit), no exceptions, and the player named "Newcomer".